Our serialization classes wrap every primitive read in ReadExternal in a cast to the type the stream method already returns, such as (string) ReadUtfString() or (int) ReadInt32(). These casts are noise that hides the reads that really need a cast. They should go, without changing what is read or in what order.

In FTowerRatingItem.ReadExternal, displayName, lastUpdatedTime and victoryPoints are assigned through casts to string, double and int around ReadUtfString, ReadDouble and ReadInt32. The code is written as if those methods return the declared types, so the casts do nothing. Meanwhile the FUUID reads from ReadStaticObject do need their cast, and so would anything read through ReadDynamicObject or ReadEnum. Dropping the redundant casts makes the necessary ones stand out. The same pattern runs through the sibling Gen classes and others such as FUser, FTowerVoteItem and FUserSettings, so I'll sweep all of them together.

I keep every cast on object-returning reads, including the (string) on ReadDynamicObject. Field order stays exactly the same so reads still mirror WriteExternal. Before relying on this, I should confirm the stream methods' return types. A round-trip serialization test per class should show the bytes are unchanged.